The USB770 wrapper methods decide success or failure by comparing the driver's return code against a bare literal 0. This covers the send, receive, and write-with-response paths. The driver already defines a named success code, and the bare zeros hide what the checks mean. Someone reading or changing the code has to know from memory that 0 means "OK". I want every success check in these methods to say plainly that it is testing for the driver's OK status. Their behaviour and return values should stay exactly as they are now.

Each wrapper here works the same way. It sends the command with Wr, which writes each byte through NativeMethods.write and then a terminating zero byte. If the result is nonzero it hands that driver code straight back. If not, it reads the reply with Rd, checks again, and then either parses the reply or returns the raw code. Every one of those checks is written as iRc != 0 or iRc == 0. The driver's error enumeration, NativeMethods.USB770_ERR, has a USB770_OK member, and the cast to int elsewhere in Wr shows that the codes are handled as ints. So the literal is standing in for a named value that already exists.

I want the comparisons to use (int)NativeMethods.USB770_ERR.USB770_OK rather than 0. I could define a local constant or a small IsOk helper, but that adds a new name to the wrapper when the enum already carries the meaning. Casting at each comparison keeps iRc as an int, so the return types and the values callers see do not change. This rests on USB770_OK actually being 0. It probably is, given that the code treats 0 as success throughout, but I should confirm the enum's definition before relying on it. If it were anything else, this would quietly change behaviour.

The change has to be consistent across every site. That means the early returns after Wr and Rd in the response-string overloads, the check in Wr that gates the zero terminator and flush, and both int-response Write overloads. One overload uses a ternary that picks between iResponse and iRc, and that ternary needs the same treatment. The comment about a failed parse overwriting the caller's value with 0 refers to int.TryParse's out value, not a driver code, so that zero stays as it is. The -1 that GetResponse returns for a malformed reply is also a separate thing. The literal in the loop over strCmd is an index and is out of scope.

Tests should pin down that nothing changes. A failing Wr code is returned unchanged and no read happens. A failing Rd code is returned unchanged. On success the parsed integer or GetResponse result comes back, and the flush runs only when every byte write reports OK.